The planner's record classes, including Email, ContactHistory, TeamRoleRecord and StepRecord, are still written against the record framework's old type and member names: DataRecord, DatabaseContext, RecordDatabase, TableList, the FormattedLinkView attribute, StringLookup, and criteria methods such as AddCriterion and AddOrTest. The current framework no longer offers those names, so the project cannot build against it. Bring these classes in line with the framework's current base types, database types, search interface, mapping attribute and string helper. Behaviour must not change: lookups, lazy contact loading, copying, search and column mapping should work exactly as they do now.

Email is a partial class that derives from DataRecord. Its constructor takes a DatabaseContext and registers itself through database.RecordOperations.EmailHistory.InitializeBase. The copy constructor casts source.Database to RecordDatabase and throws an ArgumentException if the result is null. The static helpers FindEmailById and SelectEmails also take a DatabaseContext. The table-binding code casts dataSet.ExtendedProperties[Partition.DatabaseTag] to RecordDatabase. The lazy contact getter casts Database to RecordDatabase before calling RecordOperations.Contact.SelectOneRecordFromDatabase. The typed Database property returns a RecordDatabase, and EmailRecord's constructor takes one too. PerformSearch overrides a base method whose first parameter is a TableList, and TypeAsint carries [FormattedLinkView("Type")]. Of these names, DataRecord, DatabaseContext, RecordDatabase, TableList and FormattedLinkView belong to the framework surface we now have to move off.

Nothing in the logic is wrong. The type names simply no longer match what the framework exposes. The framework now uses RecordBase as the record base class, DataSetBase for the database parameter, PlannerDatabase as our concrete database type, ISearchCriteria for the search argument, and PropertyMapping as the column-mapping attribute. The constructor already calls RecordBase.IsKeyValueValid, so RecordBase is clearly the right base. I am going to rename at each usage site rather than add aliases or thin wrapper types under the old names. Shims would keep two vocabularies alive and hide which API a class really depends on. PerformSearch is an override, so its parameter list has to match the base exactly; a wrapper cannot fix that.

The main risk is the casts. PlannerDatabase has to be what actually sits behind DatabaseBase and behind the Partition.DatabaseTag entry in ExtendedProperties. Otherwise the cast in the table-binding code throws, or the null checks quietly skip binding. The lazy contact load and the copy constructor depend on the same assumption, and the copy constructor's deleted-record check relies on null meaning "no database", not "wrong type". EmailRecord passes a PlannerDatabase up to a base constructor that now expects DataSetBase, so PlannerDatabase must be assignable to DataSetBase. DataSetBase in turn has to expose RecordOperations, which I still need to confirm. The PerformSearch body goes on using dataStore, so I need to check that ISearchCriteria offers the members it calls on TableList today.

Every generated record class needs the same treatment, not just this one. ContactHistory follows the same pattern. Its HierarchyFix also builds a RecordSelectCriteria, and there the criteria method becomes AddFilter. TeamRoleRecord's criteria call also moves off AddOrTest. TeamRoleRecord and StepRecord both resolve column names through StringLookup and need to use StringDecoder.DecodeString instead. I am leaving the encoded column strings exactly as they are and changing only the helper that resolves them.

StepRecord's primary declaration drops its explicit base class. Its other partial part probably names the base, but that still needs a look so the class does not end up on the wrong base. I should also search the rest of the project for any remaining DataRecord, DatabaseContext, RecordDatabase, TableList, FormattedLinkView, StringLookup, AddCriterion or AddOrTest, including callers that pass a database into these constructors and static finders.

Mostly a clean build proves this. Beyond that, a test should construct an Email from a PlannerDatabase and confirm it initialises with a valid EmailId. FindEmailById should round-trip a saved record, and SelectEmails should honour a filter. The Contact property should lazily load through the PlannerDatabase, and copying a record that has no database should still throw the ArgumentException. A PerformSearch call through the base type should dispatch to the override. TypeAsint should still map to the "Type" column. For ContactHistory, the hierarchy copy should still pick up children by ParentHistoryEntryId.